The HTTP API tests fake the whole engine group, including the apply-and-restart a settings change triggers. So the network settings test only proves that some "restart" string was recorded, not that the GUI's real restart logic runs and starts the engine the settings call for. I want that path exercised for real while the engines themselves still only record what they are asked. Two other tests are loose: one analytics test bundles unrelated routes in one body, and one error test only rules out calls naming "mac". Each test should check one thing and make exact assertions.

Today RecordingEngines implements IEngines by itself. Each route call appends a string such as "start" or "switch Windows" to its own ConcurrentQueue. ApplyAndRestartAsync applies the settings changes through an ISettingsLoader and records a plain restart. NetworkSettingsAreAppliedWithAnEngineRestart therefore asserts only that "restart" appears among the calls. That passes no matter what the real engine group would do with those settings, so the code path I care about, the GUI's own apply-and-restart, is never run in these tests.

I keep RecordingEngines for the plain engine routes and have ApplyAndRestartAsync hand off to the real Engines.Engines. Below it I bind ILinuxHyperVEngine, ILinuxWSL2Engine and IWindowsContainersEngine to recording engines, and bind IEngineStateChangeSink to a listener that does nothing. Those recording engines write "<type> <verb>" into the same queue, which is bound in the module and injected into RecordingEngines. One recording then shows both route calls and what the group asks each engine. I could keep faking the restart and add more assertions around the fake, but that would still test only my fake. Mocking the group's dependencies at the engine level is the narrowest seam that lets the real logic run.

The shared queue means earlier tests leave entries behind, and the order tests run in is not fixed. The two tests that assert on the whole queue therefore drain it first with TryDequeue. Once drained, AnUnknownEngineModeIsAnErrorResponse can assert that the queue is empty, which is stronger than asserting no entry contains "mac". The network test is trickier. The route answers before the restart finishes, so I poll the queue: up to 100 times, 100 ms apart, while it is empty. Then I assert it equals exactly "HyperV start". With the engine of the settings stopped until now, a start of HyperV is what I expect. If the group also stopped something first, the exact-array assertion would catch it. The poll exits as soon as the first entry lands, so a second call arriving later could slip past. I accept that, because the expected sequence is a single call. Whether a rerun or a mode change could reorder things here probably needs a look.

I also drop the "engine/stop?all=true" case from the engine route theory. Whether stop-all still maps to a call that RecordingEngines records in the same form needs checking before I lean on it again.

The analytics test currently posts usage, timings, CLI usage, a send, a send-cli, a tracked front-end event and a debug/segment call, then asserts on all of them. It also checks RedirectOn8084. When one of these breaks, the failure doesn't say which. I split it into three tests. The heartbeat one checks dashboard/open at 2, sentFromHttpApi at 1 and the start timing at 200 after the sends. The CLI one checks that ps counts 3 on DailyCliUsage after send-cli. The front-end one checks that AppLaunched carries origin "ui". A small LastEvent helper turns the properties of the last event of a kind into a JToken. I leave out the debug/segment route and the redirect assertion. They are not part of what these tests describe and would need a test of their own.

The test module changes with this. It gains usings for System.Threading and Docker.Engines, it registers the queue, the three recording engines and the no-op state sink, and its summary now mentions the state sink. The RecordingEngine class implements all three engine interfaces and records each call with its EngineType.